The leaderboard-loading code in PlayGamesScript is hard to read. The static flag recording whether the loaded leaderboard data is valid has an unclear name, `nuNa`, and the approximate count assignment carries an unneeded cast. The flag should get a descriptive name and the code should be tidied, with no change in behaviour.

When the leaderboard callback runs, it copies `data.Valid` into the static bool `nuNa`. It then stores `(float)data.ApproximateCount` in `kiekis`, along with the player's formatted score and user ID. The name `nuNa` says nothing about what the flag holds, so anyone reading code that branches on it has to trace it back to this assignment. I'll rename it to something that says "the loaded scores are valid". Every other read of the old name in this class has to follow, and I still need to check for any.

The explicit float cast looks redundant. `ApproximateCount` is probably an unsigned integer type, and C# converts that to float implicitly, so dropping the cast gives the same value with the same precision as before. A large count loses precision in either case.

This is a pure cleanup, so a test only needs to confirm that after a load the validity flag still matches `data.Valid`, and `kiekis` still equals the approximate count.